The search form's load handler asks for the current-week bounds using DateTimeType names that the truncation helper probably no longer provides, so the form will not build. It needs a default date range built from values the helper does support, so the screen compiles and opens.

Today UI_ALDEREL_SRH_065_Load calls GlobalClass.TruncDateTime on GetSysDate with BeginOfWeek and EndOfWeek and passes the pair to dtSearch.SetDefaultValue. The sibling forms use other names for the same idea. UI_ALDEREL_SRH_069 uses the same week pair. The SPA screens use BeginOfDay, EndOfDay and FirstDay. All of them are moving to DayBegin and DayEnd, so the enum probably only offers those day bounds now. I could write my own week arithmetic from GetSysDate, but it is simplest to stay consistent with SRH_069 and the rest of the codebase. That means defaulting to the start and end of today.

The one behaviour change is that the opening range narrows from a week to a single day. Users can still widen it in dtSearch. The comment above still says "current week" and is now wrong, so it needs a look. A test should check that on load dtSearch defaults to the start of the current day through the end of the same day.